A dialogue can put a character on screen, take them off in a later beat, and bring them back in a beat after that. Nothing checks this round trip today, so a change to the character handling could quietly break it. The character might not reappear, a second copy might be left behind, or errors might be logged. I want the returning character shown exactly once, with the dialogue running cleanly to its last line.

The dialogue media tests already cover characters being added to a dialogue. None of them covers a character being removed and then added again in the same conversation, and that is the path where stale views or doubled instances would show up. I am only writing a test here. I am not changing the dialogue code, so the test pins down behaviour the engine should already have. If it fails, the fix belongs in the character handling, and that still needs a look.

I build a three-beat dialogue named "Return". The beats add Ann at PositionX 0, remove her, and add her again, each beat with a line and a transition to the next, the last one ending with -1. Ann's prefab is a CharacterView placed under an inactive "Prefabs" object so the asset itself stays asleep. I give it a CanvasGroup through `_canvasGroup`, since the view probably fades with it, and register it as "Characters/Ann.prefab". The test clicks Continue through the lines "Ann: Hello." and "Ann: Did you see him?", then waits for "Ann: Thank you.". The key assertion is that `_charactersContainer` ends up with exactly one CharacterView among its children, which catches both "not shown again" and "shown twice". NoErrors guards against exceptions logged while the removed view is torn down or reused.